Every document area (SonstigeWertpapiere, FertigeErzeugnisse, GeleisteteAnzahlungenB, EingeforderteNachschuesse, Wechselverb and others) has its own copy of the Prueffeld main page base class. Each copy gives the "attach a sub page to a tab" step a different name, so the same screen behaves and reads differently from one area to the next. Fixes have to be repeated in every copy. All Prueffeld main pages should derive from one shared base page and wire their tabs to their sub pages through one common call.

Right now this SonstigeWertpapiere main page derives from a PrueffeldMainBasicPage that lives in its own namespace. In InitPage it fills the bis-period combo and then calls AddChangeEventHandler six times. Each call pairs a TabItem (A through F) with a sub page type: InhaerentesRisikoPage, InhaerentesRisikoZielePage, KontrollRisikoPage, FehlerrisikoRisikoPage, EinzelfallPruefungPage and ApDeckblattPage. The first tab reports to OnInhaerentesRisikoResultChanged and the rest share OnSubPageResultChanged. The sibling areas do the same thing under other names: InitSubPage, HelpfulRoutines.SetTabHeader, AddTabItemSelectedEvent and BindSubPage. The cause is simply one base class duplicated per area.

I point the class at GarlaLio.Documents.PrueffeldMainBasicPage. I replace the six calls with CreatePageForTabsheet and keep the same tab, page type and handler in each call. I choose a single shared base rather than keeping the per-area bases and renaming their methods, because renamed copies would drift apart again. The other main pages change the same way, and each has its own leftovers to remove. GeleisteteAnzahlungenB drops InitPersistedSettings. EingeforderteNachschuesse stops setting DocumentType and calling SetCurrentTabPage itself. Wechselverb assigns SubPagesContainer instead of calling RegisterTabControl. Unlike most siblings, this page does not call base.InitPage(). I still need to check whether the shared base's InitPage does setup that this page now skips.

One edge case is the sub page handlers. OnInhaerentesRisikoResultChanged and OnSubPageResultChanged must still resolve on the shared base, or be defined on this class. The same goes for InitBisPeriodCombo. The now-unused area-specific base should probably be deleted once nothing references it. A test should open this main page and select each tab. It should check that the right sub page type is created for each tab and that a result change raises the inherent-risk handler for tab A and the shared handler for the others.